The archive test for opening a camera's recording at a given time is now wrong. It waits for the player to sit exactly on the requested time and expects a later jump in time to land exactly. The recorder's player now only starts once the test server reports days with records, and then keeps playing forward. The test should feed that day and accept a player that runs on from the requested time.

At present the test builds the online tree against the local server, calls OpenArchive on the camera for 18 December 2026 at 10:00, and waits until PlayController.PlayTime equals that time's file time exactly. It then sets the archive's DateTime one hour later and asserts exact equality at once, without waiting. Once the player only connects after the server sends the days that have records, and then advances PlayTime as it plays, both exact checks fail. The first one sees the time drift past the target. The second one reads the value before the seek has taken effect.

So I accept the server's TCP client and write a "days 2026-12-18" line to it before opening the archive, so the recorder learns that day has records. I also close that peer in the finally block. I write one helper that checks the difference between PlayTime and the start time in UTC is at least zero and under 30 seconds, and I use it inside WaitFor for both the opening and the jump. This keeps the test pinned to "plays from the given time forward" rather than "sits still on it", and a rewind or a wrong day still fails. I keep the check that a cell exists for the camera as it is. The System.Text using is needed for Encoding.